When the browser window is closed while not maximized, it should open again at the same screen position and size. Right now the size comes back, but the window does not reliably reappear where the user left it, so they must move it back by hand every time.

On startup, Form1 either maximizes the window or, in the other branch, applies My.Settings.closedsize and then sets Location from My.Settings.closedlocation. The size part works. The position probably does not, because the form's StartPosition is still a default placement mode. When the form is shown, Windows Forms places it according to that mode and overwrites the Location we assigned during load. Only FormStartPosition.Manual makes it keep the given Location.

The fix is small. In the non-maximized branch, I set StartPosition to Manual before assigning Location. I am not changing it for every form in the designer, because the maximized path does not care and the default is still a fine first-run placement. I leave the maximized branch alone. A test should set closedlocation to (40, 60) and closedsize to (800, 500), open the browser while keeping the form, assert that Location and Size match exactly, and then close the form.